When a sign-in fails and the server's reply has no user data or master account block, the launcher never answers the page's callback. The user is left waiting with no error. Such replies should still reach the page with their status and text.

In parseSignIn, the result object sent back to the page reads obj.user_data.two_factor and obj.master_account.mid directly from the parsed reply. An error reply such as one carrying only status and text lacks both objects. Reading a member of the missing user_data on the dynamic object throws, so the callback is never run. The fix I want is null-conditional access on both. two_factor and mid then serialize as null while status, text and input still go through. I prefer this to wrapping the whole method in a try/catch that sends a generic error, because the server's own message, for example "blocked", is the useful part and should be shown to the user.

Alongside this, the callers of parseSignIn should stop swallowing exceptions silently and should send a "bad.internet.connection" error to the page. The sign-in path should pass the real save_password value instead of false. The test should call parseSignIn with a reply of {"status":"error","text":"blocked"} and assert that the page callback receives "blocked". It should also check that the stored password is kept after a verified sign-in.